When the partner (coagent) dropdown is bound and no existing row filter is set, building the view's filter fails and the control cannot be populated. With an empty filter, the list should show all partners. With a filter set, the current selection should still stay visible.

In both binding spots the code imports the current partner row into the table. It then sets dv.RowFilter to rowFilter plus " OR CoagentID='…'" so the selected partner survives the old filter. When rowFilter is null or empty, the result starts with a bare " OR". That is not a valid filter expression, so setting RowFilter probably throws before uc is bound.

The fix is to check string.IsNullOrEmpty(rowFilter) and, in that case, pass rowFilter through unchanged instead of appending. With no filter every row is visible, which already includes the imported partner. Filtering to that CoagentID alone would wrongly hide everyone else. The same ternary has to go into both the DataSource path and the Hz2HeadPyDataBind path. A filter made only of whitespace still gets the OR appended. Passing null into RowFilter should probably be checked to make sure it behaves like an empty filter.

A test should pin down three cases: an empty filter binds without error and lists all partners; a null filter does the same; and a non-empty filter still shows the selected partner.